The shared test start stops as soon as the title scene exists, so the title's resource step has not yet run. Tests have to copy parts of that step by hand, for example setting where resources come from, and a second test class reads the character settings again. The start should carry the title on to its server join screen, exactly as the player would reach it, and should run only once per test run.

Today Started() returns early when NHandler.Main.Instance is already set. Otherwise it creates the UIMain and Main objects and runs up to 300 frames until NGameObject.NObject.Static.Instance.Title is non-null. That stop point comes before the title's resource step, so AFieldPopupLoadsAndOpensWithItsBackButton sets NBase.NObject.Static.Instance.RemoteResource from ClientLogic.NXml.Config.ResourcePatchUse by hand. I want the loop to keep going until the Title's State is NGameProcess.NTitle.NState.ServerJoin, and I'll raise the budget to 600 frames because the extra states need more frames. Then that manual line can go.

Guarding on Main.Instance is no longer enough. Another test may create Main, or a test may run before the title reaches ServerJoin, and then the frame loop would be skipped. A static started flag makes the start run exactly once. The objects are created only if Main.Instance is still null, and the loop always runs. The loop checks Title for null before reading State. Once the resource step has run, the character settings are probably already read, so the other test class should call ReadXml only when CharacterSetting.Root is null. The popup test should now pass with no manual resource setup, and the group-tree test should pass whether or not a start has run first.